MainWindow tracks whether the About page has been created in its own pageAbout field, which duplicates what aboutHost.Content already holds. Two sources of truth for the same fact add noise and can drift apart. Tidy this up so that connecting behaves exactly as before.

Right now MainWindow keeps a nullable pageAbout field. On connect it treats pageAbout == null as the first-connect signal, builds a PageAbout, stores it in the field and also assigns it to aboutHost.Content. In the lines I'm touching, the field is only read for that null check, so it just mirrors the host's content. Other uses of pageAbout elsewhere in the class still need a check before I drop the field.

I'll remove the field and check aboutHost.Content == null directly, assigning new PageAbout() straight to the host. Behaviour stays the same as long as nothing else sets or clears aboutHost.Content. If something clears it, a reconnect would now rebuild the page where it used to be skipped, so that needs checking. A test should confirm the About page is created on the first connect only, and that firstConnect is false on later connects.